When I print the reports, the grade chart on the printed sheet always charts all twenty rows of the grade table, whatever grading scheme is selected on the grades sheet. For a scheme with only a few grades, the chart fills up with empty categories after the real ones, so it looks wrong and is hard to read. The printed chart should cover only the grades that the selected scheme actually has. For example, a five-grade scheme should give a five-category chart. A full twenty-grade custom scheme should still chart all twenty.

When reports are printed, the hidden print sheet copies Sheet4's grade table (A6:D26, room for up to 20 custom grades) down to GRADES_ROW. It then builds "chart9grades" from the union of A4:A23 and D4:D23. That range is fixed, so the chart always spans twenty category rows. For any scheme shorter than that, the blank rows still count as categories, and the printed 3D column or pie chart gets a run of empty entries after the real grades.

The cause is simply the hard-coded bottom row. The copy of the table is fine. Only the chart's source range has to follow the scheme. Sheet4 already knows where its grade list ends, so I want to ask it for its last filled grade row, probably through a small LastGradeRow method on Sheet4, and map that row onto the print sheet. Sheet4's header row 6 lands on GRADES_ROW, so the matching print row is GRADES_ROW + LastGradeRow() − 6. Both the label column A and the value column D then run from row 4 down to that row.

Another option would be to trim the range after the copy by scanning the print sheet for the first empty label. That would duplicate knowledge Sheet4 already owns, and it could be fooled by stale values left from an earlier print. Computing the bound from Sheet4 keeps one source of truth. I'll put a comment at the copy saying that the header row lines up with GRADES_ROW, because the arithmetic depends on it. The chart type choice (ChartType index 0 for clustered columns, otherwise pie) and the title stay as they are.

For edge cases, a full twenty-grade custom scheme has to give back exactly the old A4:A23 range, so that behaviour is kept. I should check what LastGradeRow returns when a custom scheme has no grades at all. If it returns the header row, the range would become A4:A3, which Excel quietly normalises into something that includes the header. That needs a look, and perhaps a floor.

For the test, the printing test in the reports tests should select a grade scheme before generating reports. Setting Sheet4's GradeType to index 1 picks a five-grade scheme. It should then assert that the printed output describes the chart source as A4:A8,D4:D8. That pins the exact bound, not just a "shorter than before" check, and a comment will explain the expectation. While I'm in that file, I'll merge the two overlapping essay tests into one. The three-question roster then checks several things together: the essay header lands in column 9, both students' essay scores add into their points (Bob becomes 5 and 5/15), and the essay statistics row on Sheet6 is shown with the expected values. That way the points and essay-statistics paths stay covered without a redundant second roster.

Separately, the test that opens the workbook gains nothing from asserting that Book.Host is non-null. Checking the label3 step text first already shows that the pane is up, so I'll replace that assertion with the label check and drop the duplicate further down.